The duplicate-check consumer loop stalls. When the processed queue is empty, it sleeps while still holding the lock on that queue. Worker threads trying to add their finished record sets are then blocked for the whole wait, and throughput drops. The consumer should stop blocking the workers while it waits for new results.

Inside SyncLock processedQueue, the consumer checks whether processedQueue.Count is zero. If DupeCheckCountThreads() reports live workers, it calls Threading.Thread.Sleep(250) and loops. If none are live and toBeProcessedQueue still has items, it calls DupeCheckManageThreads() and sleeps the same way. Thread.Sleep keeps the monitor held the whole time. Workers handing in results probably lock processedQueue too, so they stall behind the consumer, and the consumer takes the lock again almost at once on each pass. That can starve the workers.

I'll replace both sleeps with Threading.Monitor.Wait(processedQueue, 250). It gives up the lock during the wait and takes it back before returning, so the code after each wait (Continue Do) still runs with the lock held. I'd rather not move the wait outside the SyncLock, because that would mean reworking the Continue Do flow. The 250 ms timeout keeps polling going even if nobody pulses the monitor. Whether workers could call Monitor.Pulse after adding a set, to wake the consumer sooner, still needs a look. A test should show that workers can add to processedQueue while the consumer is waiting, and that the loop still exits once both queues are empty and no threads remain.